Undo and redo need to work for the Library page's split, delete and speed cut commands. Today an edit history can't be started from a known project state, so its current project is unset. Each cut command should be one undoable, redoable step.

The history keeps a bounded `past` list capped by `Limit`, a `future` stack, and a `Current` with a private setter. Nothing assigns `Current` before the first `Apply`, so a fresh history has no starting project. `Apply` (and probably `Undo`) would then record or compare against nothing. I'll have the constructor take the starting project so `Current` is always set. I'll also add a shared `CreatorEditProject.Empty` built from `new()`. That gives callers a canonical "no edits" start instead of each one building its own default. The record is immutable, so one shared instance is fine.

Adding this constructor removes the implicit parameterless one. Any existing `new CreatorEditHistory()` call probably needs updating, and I still need to check the callers. A test should start from `Empty` and apply two splits, a remove and a speed change through `EffectiveSegments`. It should then confirm that each command undoes as one step, that redo restores the final segments with their speeds, and that `CanRedo` is false afterwards.